When Kuba is hidden because the album is not filled yet, another idle character can be given the free point where Kuba stands. Two characters then share a spot. Each idle character should get its own point, and Kuba should keep the spot he stands on even while he is hidden.

In GenerateFreePoints, a hidden Kuba only gets IsVisible set to false and is taken out of the idle list. His position is still among the free points, so the random assignment can put Tig, Yara or Mila on exactly where Kuba stands. The fix is to drop from the free list any point within 1 unit of Kuba's position at the moment he is hidden. I use a distance check rather than Contains because positions might not match exactly, so an exact match on Vector3 seems too fragile. The doc comment should note that no one gets his spot.

In CharactersTests, after the forest transition, the test should check that Tig, Yara and Mila have their Graphics active and Kuba's is inactive. It should also check that all four positions are distinct. That pins Kuba to his own spot and the three others to three other points.